The code that replays proxy graphics into imported geometry is hard to follow because its helper types, fields and methods have names that say nothing: the per-proxy state class, the arc plane struct, the fitted arc centre, the stored shell and mesh, and the angle and vertex helpers. Anyone fixing arc, shell or mesh import has to trace every use to learn what each name holds, and the comments refer to the same unclear names. I want these parts renamed so the code and its comments read plainly, with imported geometry exactly as it is today.

Right now ReplayProxyGeometry creates a CadFileService.Importer.fk for each proxy graphics element and switches on the element type. For a three-point arc it fits a circle with Circumcircle, writing the centre into fk.asd through an out argument. It builds an fl carrying an OCS frame from the fitted normal, and measures the start and end angles with fk.asi, which takes the Atan2 of the offset from asd projected onto the frame's Y and X axes. For a shell it stores the element in fk.ase and draws each face, dropping indices outside the vertex list, as an open segment when two points remain or a closed outline when three or more do. For a mesh it stores the element in fk.asf and, when RowCount times ColumnCount is at most the vertex count, draws row lines and column lines in row-major order. The fk helpers asj and ask bound-check and index into ase's vertices, and the small classes fe and fm keep a reference to the fk in fields named ark and asl.

None of this is broken. The problem is that the names hide the meaning. Even the comment in the arc case has to explain that the centre lives in asd because asi measures around it, and the comment in asj says it guards ask. Renaming makes those comments say something a reader can check at a glance.

I am going with a pure rename. fk becomes ReplayedProxy, asd becomes center, ase becomes shell, asf becomes mesh, asi becomes AngleAt, asj becomes HasVertex, and ask becomes Vertex. The fl struct becomes ArcPlane. Its local in the arc case becomes arcPlane and the AngleAt parameter becomes plane, since the struct only carries the plane frame of a three-point arc while angles are measured. In fe and fm I rename the back-reference field to proxy, so that expressions read proxy.mesh.Vertices. I could also restructure the code, for example by dropping the shared per-proxy object and passing the shell or mesh straight to local code. That would change control flow in a file that is already hard to verify, though, so I keep the shapes identical and change only names. The fields asg and ash, and the names fe, fm, arl and asm, I leave for now, because working out their roles needs a closer look than this pass allows.

A few details need care. center is still a public field, so passing it as an out argument to Circumcircle keeps working, and AngleAt still takes the plane by ref. The comments that name the old identifiers have to be rewritten along with the code, or they will point at members that no longer exist. Since ArcPlane is declared in the other partial file, its rename goes there together with the uses here. Anything else in the project that still refers to fk, fl or the old member names will fail to compile, so I need to search for those names and update every hit before calling this done.

Behaviour must not move at all. The arc sweep still runs from Point1's angle to Point3's angle around the fitted centre. Degenerate three-point input still breaks out when Circumcircle fails. The shell index filter and the two-versus-three point rule stay the same, and so does the mesh size check.

The tests should pin that behaviour down regardless of names. A three-point arc should come out with the expected centre, radius and sweep. A shell face with an out-of-range index should drop that index, and a face left with two points should become an open segment. A 3 by 4 mesh should give 3 open row lines of 4 points and 4 open column lines of 3 points, and a mesh with too few vertices should draw nothing.